The shared quariRa message-box class is being renamed from hvwMessageBox to sylavoMessageBox. frmPoStamm still creates the old class in two places, so it will no longer build against the library. Move it to the new name, keeping the message boxes and the new-posting prompt working as before.

frmPoStamm keeps a form-level field hvwMsgBox that starts out as a new hvwMessageBox. In the handler that creates a new posting, it makes a fresh instance and calls inputMessage, asking the user to type the new posting number. The message-box class in quariRa is getting the name sylavoMessageBox. Every stamm form, and the helper forms that use it, have to follow the rename together. Otherwise the project won't compile.

I'm only changing the type name in the two New expressions. The field keeps its name hvwMsgBox. Renaming the variable would add churn for nothing, and the other forms keep their variable names too. The inputMessage call stays the same. I'm assuming the renamed class keeps its members. I should probably confirm that signatures such as inputMessage and Buttons.OK did not change. I should also look for any leftover references to hvwMessageBox, including Imports lines. A build, plus opening the "neuen Posten anlegen" prompt once, should confirm that it still returns the typed number, or "" when the user cancels.